The ad callback handlers in SYBEFEN.Ads end their lambdas with a bare `return;` right after the single `Notify` call. It does nothing and adds noise when reading the callbacks. Remove these redundant returns so the handlers are cleaner, with no change in behaviour.

Right now each lambda passed to `RunOnAppThread` builds an `AdResponse.AdResponseBuilder` for `adFormat` and hands it to `Notify`. That covers the DidFinish case, which also sets click and completion flags from the event args, plus the DidShow and DidCache cases. Each lambda then ends with an unconditional `return;` as its last statement. Because it is the final statement of a void `Action` body, it cannot skip anything or change control flow. It is clutter, and it could mislead a reader into thinking an early exit was intended.

The fix is to drop those trailing returns and leave the `Notify` calls and builder chains exactly as they are. I don't want to rewrite the lambdas as expression bodies or touch `RunOnAppThread`, because the goal is only to remove the noise. Similar callbacks elsewhere probably deserve the same look. No new test is needed. The expectation that each callback produces one `Notify` with the right response type and flags should still hold.